In the frmRed5 form, the small private helper that prepares values for the hand-built SQL statements is called `TextoSql`. That name suggests it builds or returns SQL text. In fact it only doubles single quotes so a value can sit inside a quoted literal. Anyone reading the long INSERT, UPDATE and SELECT strings for concessions and points of sale has to open the function to learn what it does. Please give it a name that says it escapes a value, and update every call in the form, with no change in behaviour.

Today frmRed5 has a `Private Shared Function TextoSql(ByVal valor As String) As String` that returns `Replace(valor, "'", "''")`. The form uses it in many places. It wraps `Id_Am`, `Id_Zona`, `Concesion`, `IdCon`, `txtMantConcesN.Text`, `txtMantConcesZona.Text` and `cmbMantConcesCP.Text` wherever they go between single quotes. That covers the duplicate check on concesion_7 before an insert, the paired INSERTs into concesion_7 and puntosventa_7, the paired UPDATEs, the CPOST lookup for map coordinates, and the LONGITUD/LATITUD updates that follow it. The load query that reads the concession by `empresa`, `idunico`, `idzona` and `idconcesion` uses it as well. The function does one thing: it doubles apostrophes. Its name says nothing about that.

The problem is readability, not behaviour. These statements are one long concatenation each. They mix `TextoSql(...)` calls with inline `.Replace("'", "''")` on the text boxes. A reader seeing `TextoSql(Id_Zona)` next to `txtMantConcesNombre.Text.Replace("'", "''")` cannot tell that the two do the same thing. I want a name that states the intent, and `EscaparSql` does that in the same Spanish naming style as the rest of the form.

I am making this a pure rename. The body stays `Replace(valor, "'", "''")`, and every call site keeps the same argument, including the `.Trim` calls where they already sit. I considered folding the inline `.Replace("'", "''")` calls on `txtMantConcesNombre`, `txtMantConcesDireccion`, `cmbMantConcesLocalidad` and the others into the renamed helper, since they are equivalent. But that touches far more of each statement. It also makes a reviewer check every field for subtle differences, such as `.ToString` before the replace and `.Trim` after it. I am keeping this step to the rename so the diff is easy to verify as behaviour-neutral. The same goes for the CPOST query, which uses `Replace(cmbMantConcesLocalidad.Text, "'", "''")` for NMUNI next to the helper for CPOST. I rename only the helper call there.

The function is `Private Shared`, but frmRed5 is declared `Partial Public Class`. Private members are visible from every partial part of the class. Other parts of frmRed5 may still call `TextoSql`, so I need to search the whole project for the old name before building, not just this file. If I miss a caller, the build fails with an undefined name. That is loud and easy to fix, but I would rather catch it up front. I also keep the new name unique within the class, so it cannot clash with another member of the same name.

Edge cases do not change, because the logic does not change. A `Nothing` argument still goes through VB's `Replace` exactly as before. A value with several apostrophes, or with leading and trailing spaces, is escaped and trimmed in the same order as today. `UserInfo.IdUnico` and `UserInfo.Red` are still concatenated directly without the helper, exactly as now. The rename does not alter that.

To check the change, the project has to compile with no remaining reference to `TextoSql` in any frmRed5 part. I also want to run one concession through insert, edit and reload. The zone and postal code should include an apostrophe, for example a zone id like O'Brien. Each step should build the same SQL text as it did before the rename, with the quote doubled inside the literal. The concession and point-of-sale rows should save and read back as before.